The legacy CAN signal editor has three faults. Clearing the selected signal (setting it to null) runs the initialisation logic and fails. A big-endian signal that ends exactly on the last payload bit is treated as out of range. The message identifier limit is wrong for both standard and extended frames. Editing should tolerate a cleared selection, accept signals that fill the payload exactly, and show correct identifier maxima.

SelectedSignalChanged runs for every new value, including null. It then calls InitialiseEditableFieldValues, which reads SelectedSignal without a null check, so clearing the selection breaks. I'd rather skip the copy when e.NewValue is null than add null handling throughout the initialiser. With nothing selected there is nothing to copy. The pending fields probably just keep their last values, and I still need to check whether anything downstream expects them reset. In AreAllBytesInSignalEnabled the big-endian branch uses a strict less-than. A signal whose start bit plus length equals the payload bit count therefore fails, even though it fits exactly. Changing the check to less-than-or-equal fixes that, and the comment should say "must not exceed". The little-endian branch needs its own review, but I'm leaving it alone here.

The identifier limits 268435456 and 1024 are powers of two, not field maxima. An 11-bit standard ID tops out at 2047 and a 29-bit extended ID at 536870911, so PendingIsExtended should set MaximumMessageIdentifier to those values. Whatever validates IDs against that maximum probably treats it as inclusive, and I should confirm that. Tests should cover three things. Setting SelectedSignal to null must not throw. A big-endian signal with DLC 8, start 48 and length 16 must pass, while length 17 must fail. Toggling PendingIsExtended must yield exactly 2047 and 536870911.